Several property-editor controls leave the UI in a misleading state. The remove buttons for lights, affectors and generic reference lists are enabled whenever the underlying array has any length, even if none of its entries is a real reference. So users can "remove" rows that are not there. Removing a reference row also takes it off the panel without releasing it. In the hex editor's Go To dialog, typing something like "0x1A" makes the parse throw. The wanted behaviour: remove buttons are enabled only when there is a real row, and removed rows are disposed. A bad offset should get a short message while the previous offset stays in place. Tests should cover all of this.

Today UruSceneObjProp enables cmdRemoveLight and cmdRemoveAffect whenever sceneobject.Lights or sceneobject.Affectors has a length above zero. The RefList setter sets cmdRemoveRef.Enabled to true for any non-empty array. But rows are only created for refs whose Exists is true. An array of default, non-existent refs therefore gives an enabled remove button over an empty panel, and clicking it would try to remove a control that is not there. I will base the enabled state on whether any entry exists, using Array.Exists with r.Exists. That matches the rule that already decides which rows get built, and is better than counting panel controls at setup time. In cmdRemoveRef_Click, Controls.RemoveAt only detaches the last row and leaves its handle alive. Disposing that control instead takes it out of the collection and frees it in one step, and the existing Count == 0 check still turns the button off afterwards.

In GoToForm, btnGo calls long.Parse on txtOffset. Anything that is not a decimal, such as a hex literal, throws. I will switch to TryParse. On failure it shows a message box asking for a decimal number and returns without closing or touching offset. I am keeping decimal-only input rather than adding hex parsing, because the change is about failing gracefully and not about a new input format.

The tests should pin down several things. The scene-object buttons stay disabled when the arrays hold one empty ref each, and the same goes for a RefList built from such an array. Adding a row and then removing it should leave that row IsDisposed, with the button disabled again. For Go To, entering "0x1A" should raise exactly one answered message box and keep offset at 2. I will also construct and dispose a bare MaterialProp in the material test, to check that tearing down an empty editor does not throw.